Several save-related model behaviours are wrong. A scenario that starts in autumn still reports spring on turn 0, because seasons ignore the start season. Asking which era a year belongs to returns None unless the year is exactly an era's start year; an era should last until the next one begins. Units added to a list do not get the nation they were added for, and can reuse an id left free by a removed unit. A vehicle's transported units do not come back correctly after a save and load.

Today `turn2Season` takes `turn % 4` and never looks at `seasonBegin`. `eraForYear` returns None early whenever `pEraYears` lacks the exact year. It also keeps the last matching entry it meets while iterating, so with no order guarantee a later era can be replaced by an earlier one. I want to offset the turn by the start season's enum value. For eras I want to drop the exact-key check and keep the entry with the largest key at or below the year. Autumn at turn 0 and Spring at turn 2 probably relies on the enum running Spring, Summer, Autumn, Winter. I will insert the eras out of order, 1900 before 1800, so the test catches any dependence on iteration order.

`UnitList.addUnit` uses `count()` as the new id and never assigns `nationId`. After removing id 0 from a list holding 0 and 1, the next id would be 1, which collides. So I step the id forward until `unitWithId` finds nothing, and I set the nation before `nationChanged`. The test checks that the added unit is the one found by its id, and that the army count for the nation is 9, the 4 and 5 that remain.

In `Vehicle`, building an `ArrayList` from a null `pTransportedUnits` probably throws on the first `addUnit`. On load, `foreach (int i ...)` probably fails because the JSON reader gives back numbers as a wider type. Converting each element with `Convert.ToInt32` is better than assuming a single boxed type. I put both new tests in the save/load test file, since the vehicle case goes through a real serialize and deserialize round trip.